Game config keys such as "MainCityCastlePos" are typed as raw string literals at every call to GetGameConfigString, across many services. A typo in any one of them fails silently at runtime, and renaming a key means hunting through the code by hand. Each key should be referenced from a single shared, compile-checked definition.

In this service, both the turn-scene close handler and the later fallback path check whether the previous scene was MainCityScene. When it was, they look up the castle focus position by passing the literal "MainCityCastlePos" to API.Text.GetGameConfigString. They parse the result with ParseVector3 and call GotoCityScene with API.Role.MainCityUID. The same literal is repeated in several other services, next to "SubCityCastlePos", "MailCount", "GeneralChallengeSkipLevel" and others. Nothing ties these copies together, so a misspelled key would probably just return an empty or missing value, and ParseVector3 would quietly give a wrong position.

I'll route both call sites through Define.GameConfigDefine.MainCityCastlePos. Putting a private constant in each service would keep the duplication, so the other services get their keys from the same class. The constants' values have to match the existing strings exactly, so lookups behave as before. A simple test should assert each constant equals its old literal.